The CytoScan export code has leftover locals that are declared but never read: the column-index variables in the probeset column switch, an unused chromosome string in the annotation reader setup, and unused parameters dictionaries in related exporters. They cause compiler warnings and clutter. Remove them without changing the output.

In the switch that maps output columns, each case for "ProbeSetName", "Position" and "Chromosome" sets the right slot of valueCols from copySet.Columns. It also declares a local (psColProbesetName, psColPosition, psColChromosome) holding outCols.columns[i].Index. These locals are scoped to the switch and never read afterward, so they only produce warnings. Likewise, chr is set to string.Empty next to the alleleA/alleleB/strand indexes and is probably never used in the loop that follows. I should confirm that by searching the method before deleting it. The sibling exporters each allocate a parameters dictionary that nothing reads.

Removing them is better than wiring them up, because valueCols already holds everything the switch needs. The valueCols assignments and the -1 index initializers stay exactly as they are. Nothing else has to change. A test should confirm that exported rows and headers are byte-identical before and after, including the ProbeSetName, Position and Chromosome columns.